When the UDP connection is closed while a receive is waiting, the receive sometimes fails with an unhandled ObjectDisposedException instead of the normal AFSConnectionClosed. Callers should see one consistent AFSConnectionClosed whenever the connection shuts down mid-receive, so that shutdown stays clean.

The receive path starts BeginReceive on mUdpClient and waits through mCloseSignaler.WaitOnAsyncResult, so a close can end the wait. It then calls EndReceive, and only System.IO.IOException is turned into AFSConnectionClosed. If the UdpClient's socket has already been closed, EndReceive, or probably the wait itself, throws ObjectDisposedException. That exception is not an IOException, so it escapes uncaught, and callers that only expect AFSConnectionClosed get an unexpected error during ordinary shutdown.

I'll add a second catch for ObjectDisposedException that throws AFSConnectionClosed, and update the comment to match. I could catch Exception instead, but that would also turn real faults into a silent close, so I'm keeping it narrow. The stream reader in the other file is getting the same IOException-to-AFSConnectionClosed treatment, and the two paths should behave alike. A test should dispose the UdpClient while a receive is pending and assert that AFSConnectionClosed is thrown, and another should check that the IOException path still does the same.